If I leave the mouse page while lift-count recording is running, recording keeps going with nothing on screen. The mouse filter stays on, the device stays in record mode, and the polling loop keeps the application from exiting. Coming back to the page should pick the recording up again where it left off, and closing the app should never hang on it. The page's input boxes also need fixing. The angle box lets through text that is not a number, yet a negative angle should still be typable. The sensitivity boxes crash on partial input such as a lone minus sign.

Today the page hooks its events when it loads and unhooks them when it unloads, but it ignores `_isRecording`. Recording is started elsewhere on the page. That code sets `_isRecording`, turns on `DataSource.SetMouseFileter(true)`, calls `SetMouseRecord(true)` on the `JmDevice` and starts `ThreadGetLiftedCount`. Nothing stops any of this when the page goes away. The polling thread is created with `IsBackground = false`, and its own doc comment says it only ends when `_isRecording` turns false. So an abandoned recording keeps the process alive.

In the unload handler, if recording is on, I turn it off. I clear `_isRecording`, disable the mouse filter and tell the device to stop recording, and I remember the state in a new `_resumeRecording` flag. On load, if that flag is set, I clear it and redo the start sequence: set `_isRecording`, enable the filter, and for a `JmDevice` call `SetMouseRecord(true)` and start polling. I could instead leave recording running across unload and only unhook the UI events. But then the device and filter would stay active while nothing displays the data, and nothing would end the loop at shutdown. Stopping and resuming keeps the device state in line with what the user can see.

Resuming opens a race. The old polling thread checks `_isRecording` only once per 300 ms cycle. If the user leaves and comes back inside that window, the old thread never sees false, and a second thread starts next to it. Two loops would then both call `GetMouseLifedCount`. To prevent this, I store the current thread in a volatile `_liftedThread` field and make the loop also require `Thread.CurrentThread == _liftedThread`. A thread that has been replaced exits on its next check. I also make the thread a background thread, so shutdown is never blocked, and I update the doc comment to match.

The angle input handler builds the resulting text and tries `int.TryParse`. When the parse fails it sets `e.Handled = true`, but it falls through with `num` still 0. That passes the -30 to 30 check, which probably lets the input through after all. This is what the old comment about "only the final range check" points to. So junk text can land in the box. I return early whenever the parse fails, except when the text is exactly "-". That case keeps falling through with 0, so a user can start typing a negative angle. I rewrite the comment to say this.

The four sensitivity branches already skip empty text, but they call `float.Parse`. That throws on text like "-", "." or "-.", which a user passes through while typing. I switch each branch to `float.TryParse` and return when it fails, the same as the empty-text case. Each axis is handled the same way. Whether the angle box's own send path parses safely still needs a look.

Tests should pin down several behaviours. Leaving the page mid-recording stops the device and disables the filter, and returning restarts both and leaves exactly one polling loop running. If the page was not recording on unload, load must not start recording. A quick leave and return must not end up with two loops running. The app must be able to exit while recording is on. The angle box must accept "-" and "-5", reject "abc" and "40", and a sensitivity box holding "-" or "." must not throw.